Monsters throw a NullReferenceException when they switch behaviour before any path has been computed. This happens when aggression times out, or when they start or stop chasing the player. The code tries to reset the current waypoint index from a path that does not exist yet, so the monster's update breaks and it stops behaving correctly. The monster should handle these transitions cleanly even with no path, and still request a new path as it does today.

In several places in the Monster class, the code reacts to a state change by setting BierzacyPunkt to Sciezka.vectorPath.Count and then calling ObslugujSCiezke or ObslugujSCiezkeNaGracza to request a new route. The state changes are PostawaAgresywna turning false after BierzacyCzasAgresywny exceeds CzasAgresywny, ScigamGracza flipping on or off by distance against DystansStrzalu and DystansZblirzenia, and the player moving far from PozycjaGraczaPrzedSciganiem. Pushing the index to the end of the old path marks it as finished. But Sciezka is probably only assigned when a path calculation completes. If a transition fires earlier, for example right after spawning or while the first path request is still pending, Sciezka is null and dereferencing vectorPath throws. The path request that follows never runs.

The narrowest fix is to guard only the index reset with a null check on Sciezka and leave the path request unconditional. With no path there is nothing to invalidate, so skipping the reset loses nothing. Wrapping the whole block would also skip the new path request, which is exactly what gets a null-path monster moving. An early return would also skip the flag updates like ScigamGracza, DystansPrzedSciganiem and PozycjaGraczaPrzedSciganiem. I apply the same guard at all five sites so no transition is left exposed.

BierzacyPunkt keeps whatever value it had when the guard skips. I still need to check that the movement code tolerates this, probably by checking Sciezka for null itself before indexing. A test should spawn a monster whose Sciezka is null and drive each transition. It should confirm that no exception occurs, that the path request methods are still called, and that the state flags update as before.